When a reply carries its book type as a number (for example "1" or "7") rather than a code like "RL" or "AU", ConvertBookStrToMktStr cannot find a market type and returns the raw digit. Numeric book types should resolve to the same market type as their named equivalents, so replies show a correct market.

ConvertBookStrToMktStr trims the incoming text and looks it up in the equity, derivative and CDX book type master tables (clsVariables.gdtEqBookTypeMstr, gdtDrvBookTypeMstr, gdtCdxBookTypeMstr). It returns the BTM_EMM_MKT_TYPE of the matching row, or the text itself when nothing matches. Those tables are keyed by named book types, so a numeric value from a reply never matches and comes back unchanged. The order confirmations already use a fixed numbering: 1 RL, 2 ST, 3 SL, 4 NT, 5 OL, 7 AU.

I'll translate the number into its name before the table lookup and leave the rest of the method alone. A table lookup on a numeric column is an alternative, but the masters probably don't hold these wire numbers. The mapping is a small array indexed by the number, with empty slots at 0 and 6. Zero, negatives, 6, anything past 7, and non-numeric text all go to the lookup as they are. A test should check that "1" and "RL" give the same market type, that " 7 " gives AU's market type, and that "6" and "0" still fall back to returning the text itself.